On the deductee master form, a user switches from Senior citizen back to General, picks a birth date on the date picker, and then leaves the "with current employer" date field. When that happens the picked birth date is overwritten with whatever text is still in the hidden senior-citizen text box. The date the user actually picked should be the one that gets saved.

Right now DTP_WithCurrentEmplr_Validated copies TextBox1's text into DTP_DOB.Value whenever that text is non-empty, before it makes the comparison. TextBox1 probably covers the picker only while the senior-citizen option is chosen. If the user goes from RadioButton2 back to RadioButton1, the box is hidden but probably still holds its old text. The next validation of the joining date then replaces the birth date the user picked with that stale value. Clearing TextBox1 whenever the radio button changes would also work, but it would throw away input if the user switches back. Checking TextBox1.Visible as well keeps the text box's value in charge only while it is on screen. The comment should say the same.

The existing test fills in a deductee and saves it, and today it only asserts the DeducteeCode. I want it to check RadioButton2 and then RadioButton1, set DTP_DOB to 19 May 1967, and move focus to DTP_WithCurrentEmplr and then to BtnSave so that Validated fires. After the save, it should assert that DateofBirth for the record with DeducteeCode 2 equals that date.